On the battle setup screen, a character restored from a saved singleplayer or co-op loadout takes the wrong player number. A character rebuilt while nobody is being edited ends up at the wrong place under the Characters object. Each character should keep its player assignment and its slot order.

When a character slot is filled from the saved loadout in gameProgress, I copy singleplayerLoadout or coopPartnerLoadout into a new Loadout. The copy carries whatever playerNum was saved, not the one the slot already had in curLoadout. So the restored character can end up bound to the wrong player. The simplest fix is to copy curLoadout.playerNum onto the fresh copy before storing it in loadouts. That keeps the saved object untouched until StopEditingCharacter writes it back.

The armature rebuild sets the new object's sibling index to editingCharacterIndex. That is only right while that same character is being edited; in other cases, such as the -1 case, the index is wrong. The method already takes characterIndex, so that is the index to use. A test should check that characters[i].transform equals the i-th child of Characters in every mode, and that a restored loadout keeps its slot's player number.